The `Series` property on stacked series types returns null until something assigns a collection. Its setter is private, so callers have to null-check before enumerating. A freshly created stacked series should expose an empty, usable collection right away.

Right now `StackedSeriesBase` has an empty protected constructor. `Series` reads `SeriesProperty`, whose default is null, and the getter comment admits that callers must check before enumerating. Because the setter is private, outside code can't supply a collection, so every consumer either guards against null or risks an exception. A minimal fix is to assign a new `StackedSeriesCollection` in the base constructor, which covers every derived series type.

I'm deliberately not giving the dependency property a collection as its registered default value. That one instance would be shared across all controls, so sub series added to one chart would show up in another. Creating one per instance avoids this. The getter comment needs updating to match. I should also look at whether derived constructors or the auto-create logic later replace `Series`, and whether any existing null checks become redundant. A test should confirm that a new instance has a non-null, empty `Series`, and that two instances don't share the same collection.